The items test base can't yet drive interaction tests for things like the wall charger, elevator, lever doors and stairs. Entering or leaving a trigger fails whenever the object has no receiver for the trigger message. Nothing simulates an action pressed while the player stands in a trigger that reads input during its stay message. Nothing clicks an item slot in the open inventory. These are needed to cover charging, putting items and similar flows end to end.

Today `Enter` sends OnTriggerEnter and OnTriggerStay to the trigger's game object, and `Leave` sends OnTriggerExit, all with the default options. Unity's SendMessage then requires a receiver, so a component that only implements some of these messages makes the call complain. The new interaction tests (charger, elevator, doors, frames, stairs) place components whose trigger handling differs, so I'm passing SendMessageOptions.DontRequireReceiver in both helpers. The existing `Press` only presses an action and waits. A trigger that polls input inside OnTriggerStay would never see it, because nothing sends the stay message in the frame the press is live.

So I'm adding `PressIn`: press via ReInput, step one frame, send OnTriggerStay as that frame's physics step would, then wait. In this one I keep the default options on purpose, so a target with no stay handler is loud and doesn't pass silently. For inventory flows, `UseItem` finds the single `Welmerio_InventoryItem` under `Welmerio_Inventory.Instance` named after the slot and clicks it through the current EventSystem. It asserts the click landed, then waits 0.5s. `Single` should throw if the slot is missing or duplicated, which is what a test wants. This needs `System.Linq` and `Welmerio.IGUI`. Tests should pin the charger flow: put from the inventory, still-charging message, a charge after ten seconds, flashlight refilled and charger returned.